The talent upgrade UI test presses through the skill list and the upgrade window but never checks that anything is drawn. If the skill item's icon, the talent's icon or its next-level effect panel failed to appear, the test would still pass. The test should catch such display regressions.

Right now the test opens the player info detail and presses `talentBtn`. It waits for `GUIWndPlayerSKill` to show, then presses the first economics skill item's `enterBtn`. Next it waits for `GUIWndPlayerTalentUpgrade` and presses `upgradeBtn`, and it checks only that the level reaches 1 and that `IteriorNum` drops by one. Nothing confirms that the windows actually render their content. A broken icon binding or a hidden next-level panel would slip through.

I'll add assertions at the points where each window has just become visible. Before pressing `enterBtn`, I check that the first item's `icon` is `activeInHierarchy`. After the upgrade window shows, I check both its `icon` and `nextInfo.rootGo`. I use `activeInHierarchy` rather than `activeSelf` so that a hidden parent also fails the check. I don't compare text or sprites, because the configured values probably vary. The checks must come before the upgrade. After the upgrade, the level changes, and the next-level panel might then legitimately differ. The science and astrology research tests need the same kind of icon and description checks.